The demo program's reverse and confirm queries look up the payment id rather than the id of the reverse or confirm order that was just created. The queries therefore never fetch the objects the demo made. Each query should look up the record created just before it, so the walkthrough shows the full flow working.

Right now the main routine calls testCreateReverse and testCreateConfirm and drops their results. It then passes paymentId to testQueryReverse and testQueryConfirm, so the query receives the wrong identifier. The fix is to keep the dictionary each create call returns and read its "id" entry. That entry gets passed as the second argument to the query. This probably needs the create helpers to return Dictionary<string, object>, which I still need to check. The list calls, testReverseList and testQueryConfirmList, filter by payment, so they keep using paymentId.

If a create call fails and the response has no "id", TryGetValue leaves the value null. The cast to String then produces null, and the query goes out with a null id. That case is worth a look. A test should confirm that each query is called with the id its create call returned, not with paymentId.